When the JCI-P2000 external device driver builds its default situations, the severity is passed as a bare number: 1 for top-level alarm situations and their admin variants, and 5 for the history-type sub-situations. Anyone reading or changing this code has to guess what those numbers mean, and the values can silently drift from the server's defined severity levels. The wanted outcome is for every default situation the driver creates to state its severity in terms of the server's named alarm severities, with no change to the values it assigns.

Right now the driver creates ServerSettings.Situations objects in several places. Each top-level event built from alarmType gets severity 1 with the first flag false and the second true. The admin variant built from adminAlarmType, when alarmType ends with ALARM_TYPE_ALARM, also gets 1, with both flags true. The history-type sub-situations, added to both currentEvent and addedEvent when the ID is missing, get 5. The comment above the top-level case only says defaults are "created with a value of 1". It never says 1 is a severity, and it never says which one.

ServerSettings exposes an AlarmSeverities enumeration, so I plan to cast its members to int. That keeps the constructor signature intact, and it keeps the stored integer intact too, as long as the members line up: Critical should equal 1 and Info should equal 5. I still need to check those values in the enum definition. If either one differs, existing saved configurations and comparisons against stored severities would shift. I don't want a local constant in the driver, because it would just copy the server's meaning. I'm also not changing the constructor to take the enum type, because that would ripple into other callers. The two flag booleans stay as positional literals. Naming them is a separate cleanup.

All four construction sites have to change together, so that the sub-situation logic under both currentEvent and addedEvent stays identical. The comment that refers to "a value of 1" now reads awkwardly and could be reworded to mention Critical. A useful test would run the default-event generation for an alarm type ending in ALARM_TYPE_ALARM and for one of the realtime or badge data types. It would assert that the top-level and admin situations carry severity 1 and that each history sub-situation carries 5, exactly as before.